Several screens in the app show text, or are about to, that has no entry in the shared localization class, so views cannot bind to it. The affected areas are the client search on the client manager, the environment and measurement-conditions panel, the tool and reference-standard picker on measurements, the uncertainty-budget display, the product change and search flow, tool calibration dates, and a few common actions such as deleting a selection or overriding a value. These strings need typed accessors next to the existing ones, so every screen reads them in the user's language like the rest of the interface.

The localization class in Sydabex.Localization.Properties follows one pattern throughout. Each resource key has a public static string property, and its getter calls ResourceManager.GetString with the key name and resourceCulture. Views and view models use these properties, so a key that exists only in the resource table cannot be used from code in a typed way. The screens being built or extended need roughly thirty strings that have no property yet, for example ClientManager_SearchHint, Common_DeleteSelected, Sydabex_Environment_ReadFrom, Sydabex_Measurement_UncertaintyBudget and Sydabex_Tool_NextCalibrationDateShort.

The class is laid out like a designer-generated resource accessor. The obvious route is to add the keys to the resource file and regenerate. I am writing the entries by hand in the same shape, because what matters is that they exactly match the existing accessors. Each new property is a plain getter that passes its own name as the key. That keeps them interchangeable with the current ones, and a later regeneration should produce the same result. I place every entry in its alphabetical slot: Common_Clients before Common_Close, Sydabex_Asset_SerialNumber just before Sydabex_Asset_SerialNumber_Short, and the Sydabex_Environment_* group around DeleteToolsConfirmation and InputValues. That keeps the file easy to diff against a regenerated version. I don't add helpers or formatting logic. Strings that look like they take arguments, such as Common_MinutesPlaceHolder or Sydabex_Environment_SandboxDescriptiveMessage, still come back raw, and any string.Format stays with the caller, as for existing keys.

The main risk is a mismatch between property name and key. GetString returns null for an unknown key and does not throw, so a typo would show up as an empty label rather than a build error. The most likely slips are the near-duplicates: Sydabex_Product_Change next to Sydabex_Products_Generic and Sydabex_Products_Search_Hint, and Proceed_To_Service_Orders with its underscores. Each key string must match its property name exactly, and the matching entries in the resource file need the same spelling.

Other things still to do. Every key needs a neutral-culture value in the resource file, and probably values in each translated resource file the project ships, otherwise users of those cultures fall back to the neutral text. The views that use these strings change at the same time, and I should check that they refer to these properties rather than literal text. The test side is already moving toward driving the real host through typed commands and a stub sync server on a loopback port. Those end-to-end runs exercise screens that now show some of these labels.

A focused test should use reflection to go through every public static string property on this class and assert that each returns a non-null value for the neutral culture. That catches any accessor whose key is missing or misspelled in the resource file. A second check worth having compares the set of property names with the set of resource keys in both directions, so stale accessors or orphaned keys do not build up.

Beyond that, the end-to-end host test can wait for a page and assert that a localized label such as the client search hint appears in the page dump. That would confirm the string reaches the running UI, not only the accessor. That test depends on the screen code, though, so the reflection test is the one that pins down this class itself.